The Comercio Exterior 1.1 validation code is hard to read. The Moneda and FraccionArancelaria catalogs go through an extra ToString() call and a throwaway variable before they are split. The lists of allowed values use names like opciones, opcionesR and padron that don't say what they hold. The 2.0 version of the same validations is being tidied in the same way, so the 1.1 methods should match it. Only readability should change. The accepted values, error codes, messages and control flow must stay exactly as they are.

In agregarComercioExterior11, the method takes Properties.Resources.c_Moneda, calls ToString() on it, stores the result in monedaR and splits it with _separadores into sMonedas. agregarComercioExterior11Mercancia does the same with c_FraccionArancelaria through sFracciones into sFrac. These resource properties are probably already string-typed, which is why the code splits them directly. If so, ToString() returns the same string, and the temporary variable only adds noise. I'll call Split directly on the resource property and keep the same separators and StringSplitOptions.RemoveEmptyEntries. sMonedas and sFrac stay under their names because later code in these methods probably uses them, so nothing downstream needs to change. In the Mercancia method the split still runs after the _mensajeError early return. In the main method it still runs before that return, as it does now. I'm not moving either one, because moving code isn't part of this cleanup.

The other problem is naming. opciones holds the allowed MotivoTraslado codes, opcionesR holds the allowed Incoterms, and padron holds a regex pattern ("padron" is probably a misspelling of "patrón"). I'll rename them to motivosTrasladoValidos, incotermsValidos and patron. motivosTrasladoValidos is the same name I'm using for the identical check in agregarComercioExterior20, so someone comparing the 1.1 and 2.0 methods sees the same vocabulary. These are local variables with no other references in their scopes, so renaming them can't affect callers.

I considered going further and pulling the pipe-delimited lists into shared constants or HashSets used by both versions. That would change how the lookup works, not just how it reads. The goal here is a behaviour-neutral cleanup, so I'm keeping the "|" + value + "|" Contains idiom exactly as it is. The literal strings stay untouched: "|01|02|03|04|05|99|" for motivos and the full CFR…FOB list for Incoterms. The regex text for numCertificadoOrigen also stays byte-for-byte the same. It is unanchored, so IsMatch succeeds on a matching substring, and I'm leaving that as it is rather than quietly tightening it. _codigoError 272 and the message texts also remain unchanged.

Edge cases are limited. If a resource ever came back null, ToString() and Split would both throw a NullReferenceException, so dropping ToString() doesn't change that failure mode. Empty segments are still discarded by RemoveEmptyEntries. An empty MotivoTraslado or incoterm still skips its check because of the existing `!= ""` guards.

For tests, I want to pin down that the validations behave the same after the edit. A valid motivo such as 01 and an invalid one should give the same _codigoError and _mensajeError as before. A valid Incoterm like FOB should pass, and an unknown one should still get 272 with the same message. A UUID-shaped certificate number and a short invalid string should be checked against the pattern. The moneda and fracción catalog lookups should still accept known entries and reject unknown ones, which shows the split arrays are unchanged.